Renaming an additional-file entry's key with SetKey only updates the Keys list. The pair keeps its old Key, so GetValue still finds it under the old key and not the new one. After a rename, lookups by the new key should find the entry.

Right now SetKey removes oldKey from Keys, adds newKey, and fires _onListChanged. It never touches the AdditionalFile_KVP items stored in the collection itself. The doc comment even says the pair keeps its old Key. Lookups like GetValue probably match on the pair's Key and not on the Keys list, so the two disagree after a rename: Keys says newKey exists, but no pair answers to it. The fix is to walk the collection and set Key to newKey on any pair whose Key equals oldKey. I do this inside the same branch, before the change callback runs, so listeners see a consistent state. I also update the comment to match.

I change the pair in place rather than removing it and re-adding a new one. That keeps its value and its position in the list, and other holders of that object see the change. If more than one pair shares oldKey, they all get renamed; whether duplicates can happen at all still needs a look. A test should rename a key and then check that GetValue(newKey) returns the original value, that oldKey no longer resolves, and that _onListChanged fires once.